The LinearArray wrapper in BrineRen.Revit does not build. Four methods take our own ArrayAnchorMember value and hand it straight to Revit's LinearArray API, but Revit expects its own ArrayAnchorMember enum: ArrayElementsWithoutAssociation, ArrayElementWithoutAssociation, and both Create overloads. The compiler rejects the argument. The wrapper needs to convert the anchor member into Revit's type so the project compiles. Callers should be able to pass our anchor option and get the same result as calling Revit directly. Nothing else about these methods should change.

These four methods are thin pass-throughs. Each one unwraps its document, view, element id or ids, and XYZ from our wrapper types to the Revit objects inside them through WrappedValue. It then calls the matching static method on global::Autodesk.Revit.DB.LinearArray and wraps what comes back, either as ElementIdWrapper instances or as a LinearArrayWrapper. Every argument is unwrapped except count and the last, anchorMember, which are passed through unchanged.

The parameter type ArrayAnchorMember in these signatures is written without qualification inside namespace BrineRen.Revit, so it probably resolves to our own enum, not Revit's. C# has no implicit conversion between two different enum types, so the Revit call gets an argument of the wrong type and the file fails to compile. That the Revit type has to be named with a global:: prefix here also suggests our abstraction layer defines its own type with the same name.

The least invasive fix is an explicit cast at each call site to global::Autodesk.Revit.DB.ArrayAnchorMember. Casting between enums goes through the underlying integer value, which is correct only if our enum's members have the same numeric values as Revit's. Before relying on that, I need to check where our ArrayAnchorMember is defined. I expect it mirrors Revit's members in the same order or with explicit values, but I have not confirmed it.

A name-based mapping with a switch, or Enum.Parse on the member name, would not depend on the numeric layout. It would add a helper, and any member it forgot would become a runtime failure. The rest of this wrapper layer is a one-line mechanical translation per call, so a plain cast matches that style. If the enums turn out to differ, I will fix our enum definition instead, not the call sites.

I am deliberately not changing the public signatures to take Revit's enum. That would leak a Revit type through the interface these wrappers exist to hide, and any interface these methods implement probably declares our type anyway. The return paths and the unwrapping of the other arguments stay as they are. The methods elsewhere in the file, such as IsElementArrayable, take no anchor member and do not need this change. I should still search the project for other wrappers that pass one of our enums directly into Revit, because they would hit the same compile error.

Testing this needs Revit, so the most useful check that runs without it is a unit test over our enum. For every member, casting to global::Autodesk.Revit.DB.ArrayAnchorMember should give the Revit member with the same name. That pins the numeric alignment the cast depends on, and it will fail if someone reorders or adds a member. Where an integration environment exists, creating a linear array with each anchor option and checking the placement against a direct Revit call would confirm the behaviour end to end. At minimum, the project must compile once these four call sites are fixed.